The tree-token API for parsed messages uses names that say the wrong thing. The accessor called Root returns the token's parent, not the tree root. Previous returns the first child, not a sibling. Index is really a character offset, Total is the label length, Suffix holds the child's number, and Prefix, Context and Marker return the label text, the underlying node and the separator. Anyone working on cursor selection has to read each body to learn what it does. The token members should carry names that state their meaning, and behaviour should stay the same.

Today SegmentNode implements IToken and builds one token per child of the wrapped node. Each child gets a start position computed from the parent token's position plus a running offset. The running offset grows by the child's label length, plus one more for the separator, except for a HeaderLine's first two children, which are adjacent. Each child also gets its ordinal as a string and a back-reference to the creating token. The logic is fine. The problem is only the vocabulary. Root() gives the parent, Previous() gives the first member, and Suffix() holds a number. The doc comment on Previous even has to warn that it is not a sibling.

I am renaming rather than adding well-named wrappers. Wrappers would leave two names for every concept on the interface, and the misleading ones would keep being used. So IToken itself gets the new member names: Separator, Node, Text, Offset, Number, Length, FirstMember and Parent. SegmentNode follows, including its private fields, which become parent, offset and number. Every implementer and caller has to move with it. TreeBuilder's selection walk compares the cursor position against a row's offset and length. Its rows are NamedNode, which probably also implements IToken, so that class needs the same renames. Any other IToken implementers still need a look. The neighbouring interfaces for items, layout and buffers carry similarly vague names, and it makes sense to clear them up in the same pass.

One edge case needs care. The constructor already has locals called offset and number, used for the running start position and the child ordinal. Once the fields take those names, the locals shadow them inside the loop. The bare uses such as offset += ... and (number).ToString() still mean the locals, which is what we want. The field is only reached through this.Offset(...) and this.Number(...), but I should confirm no bare reference in the constructor was meant to hit a field. EmptyRoot and the header's no-separator rule for number < 2 must stay exactly as they are.

Nothing here should change behaviour, so the tests should show the computed offsets are unchanged. Children of length 3 and 2 should start at 0 and 4. A HeaderLine's first children should be placed with no separator between them. Parent should point to the creating token, and FirstMember should return the first child, or null when there is none. The existing send and selection tests should compile and pass after the renamed calls are applied.